SkinSlider passes bare numbers 0, 1 and 2 to Update to say whether the mouse went down, moved or went up. A reader cannot tell what these mean without tracing the code. They should read as named mouse events, and the slider's behaviour should stay exactly the same.

Today OnMouseDown calls Update(0), OnMouseUp calls Update(1) and OnMouseMove calls Update(2). Inside Update, the check `i != PosXRanged || iMouseEvent != 2` lets a mouse move through only when the ranged position actually changed. Down and up always go through. The literals carry meaning that lives only in my head. Skin.MouseEvent probably already defines MouseDown, MouseUp and MouseMove, since the rest of this cleanup replaces literals with named values. I still need to confirm that those members map to 0, 1 and 2, or that no other reader of iMouseEvent depends on the raw numbers.

I keep Update's int parameter and cast at each call site. That avoids changing a signature other callers or handlers may rely on. Changing the parameter type to the enum would be cleaner, but it would spread further. A test should pin down that a move to the same ranged position causes no update, while down and up always do.